The cylinder reports drive the plot server with text command lines such as AddString and DrawString, and nothing checks that those lines land where they should. A quoted text containing commas must stay one argument, a table cell must be addressed row first and then column, and a DrawString must reach a titled frame inside a table. A user-defined page size is also read too strictly today. A blank width or height should count as 0, and sizes should be read in the culture the settings were written in.

The command splitter walks each character and tracks whether it is inside quotes. On an unquoted comma it closes the argument and stores it. A quoted argument is kept as it is; an unquoted one is trimmed. I want one rule for every argument, so I stop trimming at the split and store the text as collected. That is a risk. Unquoted numbers such as the " 2" and " 8" in an AddString line will then carry a leading space. Whoever converts those arguments further on has to tolerate the space, and that still needs a look before I rely on it. SetPageFormat passes the width and height through ToFloat. I replace that with a parse in the current culture that falls back to 0, so a blank size no longer depends on how ToFloat handles an empty string.

The test should go through WriteToPlotterServer with realistic lines. I load the cylinder profile/lead layout, then send an AddString to "T4" with the text "12.5, 3.0" at 2, 8, and a DrawString into "T2\HA" at 5, 12. I save page 0 to a temporary file and parse it back. The text must come back whole in T4's row index 1, column index 7, which pins the 1-based row-then-column order. The "10:1" shape must appear in frame "T2/HA". The temporary file and the pages are cleaned up in a finally block.